The text editor control misbehaves in three edge cases. Checking whether a dictionary is available for the active text field throws when the field is unmapped and its name is not found in the template cell under the caret; it should simply report "no dictionary". Looking up the target at a caret position returns nothing when the field has exactly one target, even if the caret is inside it. And ending the outermost layout suspend through the non-refreshing resume leaves the control's redraw permanently off, so the editor stops painting.

In the dictionary-availability check, an unmapped field resolves its property through the shifted template cell with GetPXInfoByName. The existing comment admits that if the name is not in that cell, p is null and the later return line dereferences it and throws. The mapped branch already returns false when its info is missing, so I guard p for null after both branches and return false. That matches how the mapped branch fails. It also keeps the check a plain boolean query, which callers probably use to enable UI, rather than wrapping anything in a try/catch.

The target lookup walks targetsList comparing item i against i + 1, so the loop only runs when there are at least two items. With one target it falls through and returns null. I handle that case before the loop: if the single target's start, less one and clamped at zero with Math.Max, is at or before TextFieldStart, return it. I still need to check that this start test matches what the loop applies to each pair, so a lone target behaves like the last one in a longer list. A caret before a single target should still give null. Tests should cover one target with the caret at, after and before its start, including a target starting at position 0.

ResumeLayoutInternal decrements _LayoutLock and, at zero, calls _Adapter.ResumeLayout. Unlike the suspend, it never re-sends WM_SETREDRAW with wParam 1, so redraw stays off. When the lock reaches zero I send it to _Adapter.TextControl's handle, skipping this when TextControl is null, and still make no refresh. The summary is updated to say so. A test should confirm that nested suspend/resume pairs re-enable redraw only when the outermost one ends.